In NeutralStoneBridge, the field that records which bridge child a component drives is just called `num`. That says nothing about what it holds, so the upgrade and animation logic that depends on it is hard to follow. I want it to have a name that makes its role clear, with no change in behaviour.

Right now `Start` sets `num` to the number of NeutralStoneBridge components under the transform's parent, minus one. `UpdateLevelState` then uses that value to pick a child of `ObjectLevels[1]`. It turns off that child's Animator, and when `Level == 1` it turns the Animator back on and marks the child active. So the value is really this bridge's index among its siblings, used to find its own visual in the level-one object. The name `num` hides that. I'll rename it to `bridgeIndex` so the reader sees the link between the count in `Start` and the `GetChild` calls.

I'm only renaming. The way the index is computed stays the same, including its reliance on how many bridges already exist when `Start` runs. The field is private by default, so other classes can't reference it directly. I still need to check whether anything uses it through reflection or serialization. After the change, the three `GetChild` calls should pick the same children as before, and a scene with several bridges should animate each one exactly as it does today.